On Android, settings pushed by the device management console never reach the app. The restriction keys read from the device do not match the keys that the managed configuration loader declares, so accesses, languages, the password-check and print-button options, the log level and the update server all read as missing. Also, when no languages are pushed, the app gets no language list at all, which leaves nothing to choose from at login. Pushed settings should be read under the declared keys, and missing languages should fall back to the default languages.

ManagedConfigurationServiceAndroid currently reads restrictions under snake_case keys: "accesses", "languages", "password_check_displayed", "print_button_displayed", "log_level" and "update_server". ConfigurationLoaderByManagedConfiguration declares the keys that the console pushes, and those are AccessKey, LanguageKey, PasswordCheckDisplayedKey, PrintButtonDisplayedKey, TraceLevelKey and UpdateServerKey. So every Get here returns null, and the loader treats each setting as not pushed. The log level is the one that is easy to get wrong, because its declared key is TraceLevelKey and not anything named after a log level. I will use exactly the loader's names and say in the class comment that the keys are the ones that loader declares, so the two stay tied together.

The parsing formats stay as they are. Accesses are "url|alias" entries separated by ';' and languages are culture names separated by ';'. The booleans are still parsed with bool.Parse, and null still means the setting was not pushed. Languages are the exception. A login needs a language list, so I fall back to ConfigurationService.GetDefaultLanguages() when the key is absent, and that needs the config.services using. I could leave the fallback to every caller, but then each caller would have to handle a null list. The interface already lets this service decide what "not pushed" means, so keeping the default here is simpler. One edge case remains: the fallback only applies to null. An empty pushed string would still split into a single empty culture name, so it probably deserves a look.

Tests should push each declared key and check that the matching getter returns the parsed value, including TraceLevelKey for the log level. They should also check that with no LanguageKey pushed, GetLanguages returns the default languages and not null, while the other getters still return null. The new configuration tests cover the managed configuration, so that is the natural place for these checks.